Snapshots taken from archive sequence tiles should land in the library the same way as those from the control panel and view port: in the snapshot settings' folder, named by its mask, and added to the library. Today the archive path is separate, so users get inconsistent snapshot exports.

Today `ExportSnapshot` on the snapshot command base is `protected static`. It takes the library, a picture factory, a title, a time and the settings. When the settings are null it falls back to `library.DefaultSnapshotExportSettings`, then writes the picture under the folder and name mask and adds it to the library. Only derived commands can reach it.

I want the library service to own the archive snapshot. It will ask the archive for the sample at a time and, on success, hand the image, the track's full title and the sample's time to this same routine. I could copy the write-and-add logic into the library, but copies would drift. Making the method public would expose a command helper beyond the assembly. `internal` is enough for the library to call it and keeps one path for all three sources. I also need to update the doc comment to name the archive snapshot as a caller.

The archive tile view model then uses the channel snapshot command with its archive track and time set. The old archive-track command probably goes away, which still needs a look. Tests should pin three cases: null settings fall back to the library defaults; a failed archive status is traced and adds no item; a successful sample is stored under the track title and the sample's time.